The production schedule controller works, but parts of it are hard to read. Short, cryptic local names hide what they hold. One is a data table that shares its name with the exception variable in the surrounding catch. The helper that runs an insert and returns the new row's Id is named as if it only reads an identity. The deadlock retry warning prints a fixed "/3" rather than the actual retry limit. I want these names to say what they mean and the log text to follow the real limit, with no change to how scheduling, BOM counts, requirement recalculation or stock sync behave.

The save path for a schedule looks for an existing row with the same ProductCode, BOMVersion and PlanStartDate. If it finds one, it updates that row. If not, it inserts and gets the new Id back from a helper that appends "SELECT SCOPE_IDENTITY()" to the insert in the same batch. The lookup result sits in a DataTable called `ex`, and the method's catch block declares `Exception ex`. C# accepts this because the two scopes are separate, but it reads as if the exception were being indexed for rows. I'll rename the table to `existDt` so it says what it holds.

The helper is called `GetLastIdentity`, which sounds like a read-only query for the last identity value. That name hides the fact that it runs the insert. A reader could think the insert happens somewhere else, or call it after an insert and insert twice. Its comment already explains that the insert and the Id fetch run together, so `InsertAndGetId` matches what it does. I'll rename the helper rather than split it into two calls, because the single batch is exactly what keeps SCOPE_IDENTITY scoped to this insert. I still need to search the project for other callers of the old name; if a sibling controller has its own copy, I'll leave that copy alone unless it is the same method.

In the schedule listing, `ec` holds the count of Product_BOM_Detail rows for the schedule's product and BOM version, and it feeds the `BOMExpandCount` field. I'll call it `bomDetailCount`. The query and the dictionary key stay the same, so the JSON the front end reads does not change.

`RecalcScheduleRequirement` declares a local function `mf(string t, int v)` that writes a message and a percent into the optional RecalcProgress. Its name and parameters tell a reader nothing. I'll rename it to `ReportProgress(message, percent)` and update every call site. The null check on `p` stays, so callers that pass no progress object still work. The stage texts and the values 58, 62 and 100 stay exactly as they are, because the polling UI probably shows them directly.

In `AutoSyncErpStockGlobal`, the deadlock/lock-timeout retry catches SqlException numbers 1205 and 1222. It rethrows when `attempt == maxRetries`, but the warning prints `attempt={attempt}/3`. If someone changes `maxRetries`, the log would report a wrong total. I'll interpolate `maxRetries` instead. I'm leaving the backoff comment about 200ms and 400ms as it is, since it describes the sleep formula rather than the limit.

This is one part of a wider naming cleanup across the controllers. The delivery recalc replaces its bare key 0 with a named key, and other files drop redundant temporaries. Nothing here should change SQL text, behavior or response shape. A test should check three things. Saving a schedule twice with the same three key fields updates the first row rather than adding a second. A fresh save returns the newly inserted Id. The list endpoint still reports BOMExpandCount as the detail row count. A test that drives recalculation with a progress object should see the same messages and percents as before. Beyond that, a clean build is the main proof that every renamed reference was updated.